.NET code that uses the media library object cannot subscribe to its change notifications: container, tag, face-tag, media and catalog changes. Callers want to attach and detach ordinary .NET event handlers on the library object, so they can react to changes without polling.

The class whose members end with removeCollections, probably MedialibraryClass, has only InternalCall extern methods and no events. The coclass interface Medialibrary now also inherits _IMedialibraryEvents_Event, which declares five events. The class therefore has to declare them too. I am declaring them the same way as the existing members: public virtual extern, with the same delegate types, ContainerChange through MediaCatalog. The runtime then routes add and remove through the ComEventInterface binding to _IMedialibraryEvents_EventProvider. Writing add and remove bodies by hand would not fit a ComImport class, whose members the runtime supplies. I still need to check that the class's implemented-interface list includes the event interface.

Edge cases come from the provider. Init calls FindConnectionPoint with the _IMedialibraryEvents IID, and that call fails if the library exposes no such connection point. Each handler gets its own sink and Advise cookie. Removing the last handler clears the list and the connection point, so the next add has to run Init again. A test should attach a handler to each event and trigger a change to confirm it fires. It should then detach the handler and confirm it no longer fires, and finally re-attach after all handlers are gone.